In the look-at component's update, the code that pins each rotation axis goes through a row of loose temporaries declared at the top of the method (num, quaternion, num2 and so on). It is hard to read and hard to change. Please tidy it so each lock reads plainly, with runtime behaviour exactly unchanged.

Right now the method calls transform.LookAt on lookAtObject. Then, for each of lockX and lockY, it copies one component of myStartRotation into a float, reads transform.rotation into a Quaternion, overwrites that component and writes the rotation back. The Z case does the same after the early return taken when there is no Z lock. All six temporaries are declared up front even though each is used in only one branch. That leftover style is what makes the method noisy. I'll scope one Quaternion inside each branch and assign myStartRotation's component to it directly, dropping the float middlemen. For the Z path, which sits after the early return at method level, I'll use a distinct name, lockedRotation, so it can't clash with the branch-scoped locals.

The behaviour has to stay exactly the same. Each lock still re-reads transform.rotation, so the Y lock sees what the X lock wrote. The components are still written raw, with no renormalisation, as the existing comment says. The order and the early return stay as they are. A test should set various combinations of the lock flags and compare the resulting transform.rotation against the current output component by component, including the unnormalised cases.